The exam paper page decides which student it is working for from values the browser posts: the user ID, the user name, or an encoded exam state. It does not check them against the logged-in session, so one student's exam state could be loaded or changed under another login. The token branch also reads the wrong form field. Make every path act only for the student in the current session, and show the "state expired, please log in again" message when they differ. Also fix three faults: negative scores on timed-out recycling, garbled true/false answer text, and a crash when the score table is missing.

Right now the page takes the student's identity from the request in several places. The user-name branch copies Request.Form["userName"]. The start-exam handler reads userID, TestArrangeID and PaperID from the form and then writes session state such as Test_LoginTime. The restore handler has three branches. The first checks that exam_token is present but then base64-decodes exam_uuid and parses that, so it looks at one field and uses another. The exam_uuid branch decodes its JSON and trusts the userid inside. The arrangeID branch reads userID straight from the form. In the branch that gets paperID and arrangeID from Session["Exam_paperID"] and Session["Exam_arrangeID"], curUserID is never set from the session, so CacheManager.GetCache_UserInfo(curUserID) probably runs with whatever value curUserID held before.

The cause is the same each time: identity comes from the client and is never compared with Session[SessionList.LoginUserID]. I want the session to decide. Where the session already has the value, I read it: the user name from Session["Test_StudentUserName"] and curUserID from the login ID. Where the request has to say which exam it means, I keep reading the request but reject it unless its user ID equals the session's. I could drop the posted IDs everywhere and look them all up from the session. But the restore paths exist to rebuild state after the session has lost the paper and arrange IDs, so comparing user IDs keeps them useful.

For the token branch, the obvious small fix is to decode exam_token the way exam_uuid is decoded. I would rather have the token checked before I trust its payload, so I pass it through JWTToken, call TokenValidVerify, and stop with the expired-login message if that fails. Only then do I read userid, paperid and arrangeid from PayloadByToken. I still need to confirm that this helper exposes those two members and what payload keys it produces. On the exam_uuid and arrangeID branches a mismatch writes the same message and calls Response.End. The start handler writes {success:false} instead, and it also rejects the call when the session login is missing.

There are edge cases. Convert.ToInt32 turns a null session value into 0, so the restore checks fail whenever the login is gone, unless the posted ID is also 0. The user-name branch still runs only when the form field is present, and if Session["Test_StudentUserName"] is null, ToString will throw, so I need to check where that key gets set. The error strings use a semicolon instead of a comma, so they are not strict JSON. I should see how the client parses them before relying on that.

The other three fixes are small. When the system recycles a timed-out paper, it passes the score to UpdateStudentCommitInfo_Recyle with no floor, so I clamp negative values to 0. For true/false answers, ValueText.Replace replaces every copy of the first comma-separated segment, so a value like "1,1" gets mangled. Instead I prefix "正确" or "错误" to the rest of the string after that first segment. When building the result, Session["Test_ScoreTable"] can be null, so I fall back to an empty dictionary.

Tests should cover these cases. A start or restore request with a user ID that differs from the session login is refused, and so is a start request with no login. A tampered or expired exam_token is refused. The session-based path loads the logged-in user's info. A negative timed-out score is recorded as 0. A true/false answer whose later segments repeat the first becomes "正确" plus the untouched remainder. A result request with no score table in the session does not throw.